The main view model in the player's UI no longer matches the shared model and core types, so the UI project cannot be built or started. It uses capability, rotation and source-kind values that the models probably do not define under those names, and its reference to the 3D engine interface is ambiguous. The view model should line up with the current models so that the player builds again. Depth control, the rotate/flip warning and ISO source labelling should keep behaving as intended.

Today `MainViewModel` asks the 3D engine whether it supports `Video3DCapability.Depthmap`. `ReportUnsupportedVideoTransforms` compares `VideoAdjustments.Rotation` with `VideoRotation.None`. The source builder marks `.iso` paths as `MediaSourceKind.Disc`. None of these probably exist in the model enums any more. The names that match the intent are `DepthAdjustment` (the depth slider is enabled when the engine can adjust depth), `Rotate0` (the unrotated state) and `Iso`. Both `MediaPlayer.Core` and `MediaPlayer.UI.Rendering3D` are imported, and each probably declares an `IVideo3DEngine`. That makes the bare name ambiguous.

I'll pin the interface with a using alias to `MediaPlayer.Core.IVideo3DEngine`. Fully qualifying every use would also work, but it clutters the field and constructor for no gain. The alternative of dropping the Rendering3D import would probably break other references in the file. The core interface is the one `LibVlcVideo3DEngine` is constructed against in startup, so it is the right target.

The `Iso` kind is a small behaviour point: anything that switches on source kind, such as playlist display or disc handling, still needs a look to be sure it treats `Iso` the way it treated `Disc`. Network sources keep `NetworkStream`, and other paths keep `File`.

Tests should pin down three things:
- `IsDepthControlEnabled` follows the engine's answer for `DepthAdjustment`.
- The rotate/flip status message appears for any rotation other than `Rotate0` or any flip, and not otherwise.
- A `.iso` path yields `Iso`.